Logos and images with a transparent background must print with a white background, not a black one. No test currently covers this, so a change to how bitmaps are loaded or thresholded could start printing transparent areas as solid black and go unnoticed.

PrintBitmapFile loads an image from an ms-appx:/// path and sends it as a GS v 0 raster between two left-align commands. A fully transparent PNG pixel is usually stored as RGBA 0,0,0,0. Its colour channels are the same as opaque black, so only the alpha value tells them apart. If the loader or the threshold ignores alpha, transparent areas come out black. I still need to check whether the current conversion folds alpha in before it decides which dots are black.

The test writes an 8 by 1 PNG with StbImageWriteSharp into AppContext.BaseDirectory. It uses all-zero bytes for the left four pixels and sets alpha to 255 for the right four. Both halves have RGB 0, so the only difference is opacity. With the StandInPrinter, the expected output is a raster one byte wide and one dot high whose single data byte is 0F: the left four dots are white and the right four are black. The call must also return 0. The test pins down the alpha handling and the bit order within the byte.